Several local variables in the Pelmetec NFS-e conversion plugin have names that say the opposite of what they hold, or say nothing useful. The ISS decision reads as "municipality equal" and "do not send ISS" when the code actually means "different" and "send". The PIS/COFINS decision is named after the tomador being a legal entity, but it answers whether those taxes are sent. The request XML handling carries leftover numbered names. I want names that match what each value means, with no change in behaviour, so the next person reading this tax logic is not misled.

The conversion code makes two tax decisions and builds the outgoing request, and in all three places the local names work against the reader. In the ISS block, isMunicipioIgual is assigned the negation of "MunicipioIncidencia equals CodigoMunicipio", so it is true when the municipalities differ. That feeds NaoEnviarIss, and when NaoEnviarIss is true the code copies Aliquota and the ISS value across, so the flag actually means "send ISS". The nearby comments already describe the real meaning, so the names are simply wrong, and anyone changing this rule would probably reason backwards from them.

The PIS/COFINS case is similar but subtler. DeveReterPisCofins returns a variable called isPessoaJuridica, and the caller stores the result under the same name and, when it is false, zeroes PIS, COFINS and CSLL and clears their Specified flags. The method's own name and the caller's comment say the value answers whether those taxes are sent. The tomador's CPF/CNPJ length is only one input to that answer, next to tpRetPisCofins. Naming the result after one input hides that. I'll use reterPisCofins in both the method and the caller so the two read the same.

The request-building block uses stream3, serial3, byte3 and xml2. The numbers suggest siblings that do not exist in this method. I'll rename them to stream, serial, bytes and xmlEnvio. xmlEnvio matches the "ENVIO" log labels and the fact that this string is what goes to Servico.GerarNfse. In the response conversion, tComNFSe is an awkward spelling for a tcCompNfse instance. compNfse is clearer and consistent with nfseOrig and nfseDest beside it.

I'm deliberately renaming rather than restructuring. Inverting the ISS condition so a "não enviar" name becomes true would also fix the mismatch, but it touches the boolean logic and adds risk for no gain. Pulling the serialization into a helper would be tidier but is a separate change. Keeping every expression, branch and argument order identical means the change is safe to review line by line. The log text, including the "ENVIO alterado3" label and the OcultaCredenciais masking, stays exactly as it is. Log output doesn't change, so anything that matches on it is unaffected.

All of these are locals, so nothing outside the method bodies changes. I still need to check that no other method in the file has its own isPessoaJuridica or xml2 that I might confuse with these. I also need to make sure each rename reaches every use inside its scope: the Replace call and second log line on xmlEnvio, the GerarNfse call, all four assignments and both returns in DeveReterPisCofins, and the Nfse, InfNfse, versao and dest.Item uses of compNfse.

A test should pin down that behaviour is unchanged. The serialized request should still get the Id attribute injected on InfDeclaracaoPrestacaoServico. PIS, COFINS and CSLL should be left out when DeveReterPisCofins is false: for a missing tomador, or a CPF/CNPJ of 11 characters or fewer. The test should also cover the tpRetPisCofins values "0" and "2", which the caller's comment says always give false. Aliquota and ISS should appear only when the municipalities differ or when the provider is optante with ISS retained. The converted tcCompNfse should still carry versao "2.00".